The scene registry only knows the small lab scene, so the tactical example can't be played or tested. It needs a "tactical" scene: a camera rig over the height grids, two ships, the HUD and its menus, and the prefabs their fields refer to. It must be registered under the name "tactical" so the README's command and the tests can load it and drive it with the example's input files.

Scenes holds a dictionary from names to builder actions and registers each with Engine. Its Make helper creates every object inactive and then parents it. That works for one root object. It breaks down for a deep hierarchy: a child created inactive stays inactive itself even after its root is activated. So I'll make Make deactivate only roots. Children attached under an inactive root are held back by their parent until Activate runs, and their awake order still follows the load. The tactical builder is long, so I'll split it into its own file and make the class partial rather than bloat this one.

That builder repeats some patterns many times: placing a child at a local position, fetching a component to set fields, blank named textures for fields like the fire-potential pair, and turning a built object into a prefab Transform through Engine.Prefab. So I'll add small helpers for these: a Make overload with a position, Get<T>, Tex/Texs (which needs System.Linq), and Prefab. I still need to check that prefab roots built through Make stay inactive and never awake as live scene objects. Tests should confirm that a scene loads with children active under their activated roots, that the HUD draws, and that no exceptions show up in the log.